The PowerTrivia and PowerBitly workflow code has leftover dead code. There are unused locals, needless casts, redundant ToString calls and wrapped Guid conversions, and they clutter the build with compiler warnings. The wanted outcome is a warning-free build with the same runtime behaviour.

In this workflow, once the board session's `potrv_boardsessionoption` reference points to a lead or contact, the code builds a `QueryExpression` named `leadQuery` for that logical name. It never uses it: the record is fetched with `service.Retrieve` against `player.LogicalName` and `player.Id`, using the `leadCol` column set. The query object is only allocated and then dropped, so it is dead code and probably raises an unused-variable warning. Deleting that one declaration changes nothing at runtime, because `Retrieve` and the later lead/contact branching do not depend on it.

The same cleanup applies across the other workflows. Unused `count`, `cols` and game-name locals go. So do `.ToString()` calls on values that are already strings, the unused `RetrieveEntityResponse` cast, and the `new Guid?(...)` wrapper around `context.UserId`. There is no new logic to test, so the check is a clean build without these warnings, plus the existing workflow tests still passing.